The market quickbar in the market workspace is fragile. Importing a quickbar text that has a short line such as a bare "+" or "-", or an item line before any folder line, throws. Dragging a folder onto an item, or onto another folder, puts the quickbar in a bad state. A price fetch that finishes after the selected item is cleared can also crash. Bad input and odd user actions should be handled quietly, so the market view stays usable.

The quickbar import reads lines that start with '+' or '-' and takes the name with line[2..]. On a line only one character long, that range starts past the end and throws. I'll clamp the start with Math.Min(2, line.Length) so that a short line gives an empty name, not an exception. For an empty '-' name, the ItemTypes lookup probably finds nothing and the line is skipped, the same as any unknown name. The item branch also uses folder! when no '+' line has come first, which is a null dereference. I'd rather not drop those items. I'll add them to the quickbar's top level, which matches how they appear in the text.

In MoveQuickbarItem, a non-null dest is treated as a folder. Moving onto a real item (TypeId != 0), or moving a folder (source.TypeId == 0) into another folder, makes no sense. I'll return early, before Quickbar is set to null, so an ignored drop leaves the bound list alone. In the stale-fetch check, vm.SelectedType can be null, so I'll use ?.TypeId. A null selection then compares as different and the results are dropped. Tests should cover these cases: a bare "+" and "-" importing without error, a leading item landing at top level, both rejected drop cases leaving Quickbar unchanged, and a fetch completing after the selection is cleared.